In the opinion sort activity, exclusive spaces are not being enforced. When the activity's exclusivity setting is exclusive, each position on the scale should hold only one sorted tile across all rows. Today a pupil can drag a tile onto a scale position another sorted tile already uses, and no "filled" feedback appears while hovering. The hover feedback and the drop should both honour the exclusive setting, so pupils have to spread their opinions across the scale.

This drag behaviour tests the exclusivity mode in two places. While hovering, exclusiveSpaceFilled is true only when exclusiveMode equals ExclusivityEnum.ExclusiveSpaces and some other sorted tile has the same PositionOnScale as the place. On drop, once no tile sits at the exact row and position of placeOver, the spaceTaken check runs only under that same ExclusiveSpaces comparison. Both tests compare against ExclusiveSpaces, but the value the activity is probably set to when it wants one tile per position is ExclusivityEnum.Exclusive. So both branches never run and the position check is skipped. The fix is to compare against Exclusive in both places. Changing only one would leave hover and drop out of step, so both change together. I still need to check how the mode is read and whether anything else in the project compares against ExclusiveSpaces.

The rest stays as it is. The row check, exclusiveRowFilled, still applies in every mode. The dragged tile is still excluded from its own checks (t != tile while hovering, t != groupListSortTile on drop), so hovering over its current spot does not count as filled. Tests should cover this: in Exclusive mode, a tile sorted at a position in one row marks that position filled for a second tile in another row, and blocks the drop there. In other modes the same move is still allowed. A tile hovering over its own spot is never reported as filled.